The test host has several helpers that answer dialogs during UI tests: message boxes, file dialogs, and in the settings tests the Watermarks dialog. Each one builds its own polling timer and form-scanning loop, and they have already started to behave differently. The settings test gives up after its first tick whether or not the dialog has appeared. Tests need one shared, reliable way to wait for a form of a given type and act on it, so that message boxes, file dialogs and app dialogs are all handled the same way. This should also make new dialog-driving tests easy to write.

Today AnswerMessages and AnswerFileDialog each create a Windows.Forms.Timer with a 50 ms interval. On each tick they walk Application.OpenForms looking for a type name, "MessageBoxForm" or "DialogForm", act on the first match, and stop the timer under their own condition. AnswerMessages stops once it has collected as many captions as there are replies. AnswerFileDialog stops as soon as it finds the dialog. The settings test for the left watermark has its own copy of this loop with a 1 ms interval, and it stops the timer on the first tick before it even looks. If the Watermarks dialog is not open yet on that tick, nothing ever answers it and the test hangs in a modal dialog.

I want a single helper in TestHost that takes a type name and a callback from Form to Boolean. It polls on the same 50 ms timer, hands the first matching form it finds on each tick to the callback, and stops only when the callback returns True. That covers every existing caller. AnswerMessages returns whether the caption count has reached aReplies.Length. AnswerFileDialog and the Watermarks case do their work and return True. I match by type name rather than by type, because MessageBoxForm and DialogForm are not types the tests can refer to directly. For the settings test I pass "Watermarks" and keep the CType cast inside the callback.

Some edge cases. Per tick only the first matching form is handled, which keeps the one-reply-per-tick behaviour AnswerMessages relies on for its aReplies(aCaptions.Count - 1) indexing. A form that never appears keeps the timer polling, which is the same as the current helpers. The settings test's interval goes from 1 to 50 ms, and it now keeps waiting until the dialog shows up instead of giving up. The lambda refers to the timer it belongs to, so the timer must be declared before AddHandler, which it is.

The settings test's inline loop is replaced with a call to the new helper, and any other tests with copied timer loops probably need a look as well. The existing tests are the check here. The message-box and file-dialog tests should still see the same captions and file names. The watermark test must still end with "LEFT" in WMTextLeft, and it should no longer depend on the dialog opening before the first tick.